Opening a SMIL script, whether through the Open button or from the Basic samples menu, leaves the file locked. The same happens to a media file when an upload stops on an error. As long as Hornet is running, that file cannot be opened exclusively, edited or deleted. Hornet should let go of every file as soon as it has read it. Tests should check that the Open button and the samples actually release their files.

Both the Open handler and the sample loader create a StreamReader on the chosen path, call ReadToEnd into rtbSmil, and never dispose the reader. The handle stays open until the finalizer runs. The upload loops have the same problem. When the player answers with ERROR, they break out while the source stream is still open. I'll wrap both readers in using blocks so they close even if the read throws. In the upload loops I'll add source.Close() before each break. Those loops already manage the stream by hand, so restructuring them isn't needed.

To check the release, I'll use the fact that Mono keeps share modes inside one process. AssertReleased, in the harness, opens the file with FileShare.None, and that open throws if any stream is still open on it. The Open button needs a file dialog answered. The harness timer will look for a modal form with an empty ComboBox, put chosenFile into it, and click the accept button. Every other modal still gets Yes.

The Open test sets Editor.Modified first, so the discard prompt appears before the dialog. It then checks the text, that the title has no trailing " *", and that the file is released. The sample test reuses the path through a SamplePath helper.